The exporter setup misreads commented-out lines. A "-- dofile(...TARSExport.lua)" line in Export.lua counts as the hook being installed, and a commented "EnableExportScript = true" counts as export being on. Removal also strips commented hook lines and joins neighbouring lines. A deleted TARS exporter file should be reported as a corrupted install. The aim is to leave users' own edits intact.

The checks in the config code use patterns like `[^\-]*dofile.*` plus the export file name, with no anchor. The `[^\-]*` can match nothing, so the pattern also matches inside "-- dofile(...)". Install then thinks the hook is present and skips it. The same happens with "--EnableExportScript = true" even when a later line sets it to false. The removal pattern `[\r\n]*dofile.*...[\r\n]*` eats the dofile line and the line breaks on both sides, so "a = 1" and "b = 2" end up on one line. I plan to anchor the checks at line start and make `exportFileMatch` match only an uncommented dofile line and the breaks before it. Anchoring is simpler than trying to parse Lua comments. The trailing break is kept, which keeps the lines around it apart. `correctLineFormats` also needs a lookbehind: the `([^\r])\n` form misses a newline at the start of the text and back-to-back newlines.

For a missing file, `computeHash` currently swallows every error as "00". That makes a deleted file look the same as a changed one. I will let FileNotFoundException through so `match` reports fileNotFound. That probably changes what `findTARS` returns, so the test needs a look. The tests should pin down three things: a deleted tarsexporter.luac gives corrupted; install leaves the commented line and adds exactly one real hook; and remove restores the file byte for byte with the comment kept.